The road-prop script checks whether an object is the magnet-pullable kind by casting objIdentity.objProp to int and comparing it to 0. That silently depends on enum ordering. Make both checks express "plastic" by name, so reordering the enum can't break magnet behaviour.

Two places in DestroyRoadProps cast objIdentity.objProp to int and test it against 0. One is in the per-frame path, where a live object with canMove set and canAttack false calls MoveTowardMagnet. The other is in SetObject, which sets canMove from activeState. Both rely on the plastic member of the ObjectProp enum sitting at value zero. That is fragile, and the comment "props of kind 0" hides what is meant. Comparing directly against ObjectProp.plastic states the intent and still works if the enum is reordered or gains members ahead of it. I keep the rest of each condition, including canAttack==false, exactly as it is.

The two checks must change together, or movement gating and SetObject could disagree. I should still check that plastic really is the zero member today, so behaviour doesn't shift. I should also search the project for other int casts of objProp. A test should confirm that a plastic prop moves toward the magnet and a non-plastic one does not.